The FundRaisingMovesPlanTypeStages collection class no longer builds against the current framework. Its class setup, schema definitions and the shared PropertyDescriptors function point at a CALNENIX enumerations namespace and reach the application object through a `Global.App` form that no longer resolves. Other entity classes such as CustomerComments, PersonaSecurityAccesspoints and ProductRevenueDistributions are being moved to the same references. This class needs to compile again and keep its run-time behaviour: the same list and item type mapping, and the same property types, access modifiers and namespace value on every schema entry.

Today InitializeClass sets MilerelNamespace from `Global.CALNENIX.Enumerations.NamespaceEnum.Milerel`. It then resolves `_ListType` and `_ItemType` by passing the declared interface types to `Global.App.GetAPITypeForInterface`. The schema builder gives each property, from ActiveFlag through MovesStageCode, a `PropertyType` and an `AccessModifier` taken from `Global.CALNENIX.Enumerations`. PropertyDescriptors uses the same `Global.App` call to find the concrete entity type before it reflects for a static PropertyDescriptors on it.

There are two separate problems. The first is the enumerations. Neighbouring schema code already uses `Global.TIMSS.Enumerations` for PropertyTypeEnum, AccessModifiers and CapitalizationRuleEnum, and the other classes in this group are moving their CALNENIX references and imports to TIMSS. So the enumerations this class needs probably live under TIMSS now, and the CALNENIX path does not bind. The second is in VB itself. In `Global.App`, `Global` is the keyword for the root namespace, so the compiler looks for a top-level namespace or type called App. The object that exposes `App` is a type whose name is Global. To name it, the identifier has to be escaped as `[Global]`, and then ordinary name lookup through the file's imports finds it.

I am going to do what the sibling files do: replace CALNENIX with TIMSS in every fully qualified enumeration reference, and write `[Global].App` everywhere the application object is used. I could keep the CALNENIX text and add an import alias to cover it, but that keeps a stale name alive in one file and hides the real dependency. I could also spell out the full namespace path to the Global type. That would work, but it breaks with the pattern the other classes use, and a later namespace move would then need edits here again. Escaping the identifier is the smallest fix that matches the rest of the codebase.

Bracketed `[Global]` depends on name lookup, so this file's imports have to bring exactly one type named Global into scope. If two imported namespaces each declared one, the reference would be ambiguous. I need to check this file's imports for that. I also need to confirm that the TIMSS enumerations have every member used here under the same names: NamespaceEnum.Milerel, PropertyTypeEnum.Value and PropertyTypeEnum.Code, and AccessModifiers.Public. The calls' meaning should not change. GetAPITypeForInterface still maps the interface type to whatever concrete type is registered for it. The static PropertyDescriptors lookup with FlattenHierarchy, and the AmbiguousMatchException risk noted beside it, are untouched.

Nothing else in this class should change. Captions, column names, lengths, value bounds, the auto-numbered key on FundRaisingMovesPlanTypeStageId and the read-only-on-update flags all stay as they are. Any other generated entity class in the project that still uses CALNENIX or the unescaped `Global.App` will need the same treatment. That probably means a project-wide search rather than waiting for the build to report them one at a time.

The first test is that the project compiles. Beyond that, a test should create the collection and check that `_ListType` and `_ItemType` equal what the application's type mapping returns for FundRaisingMovesPlanTypeStages and FundRaisingMovesPlanTypeStage. It should also check that MilerelNamespace is the Milerel namespace value, and that the schema reports PropertyTypeEnum.Code for MovesStageCode and PropertyTypeEnum.Value for the other properties, with AccessModifiers.Public on all of them. Calling the shared PropertyDescriptors should return a populated collection without throwing.